The two main menus decide differently whether a "COACH SPOT CHECK" suggestion offers only OK or Yes/No. The old menu keys on a coaching type from a separate constants namespace. Both should show a single OK button exactly for informational (FYI) suggestions, using one suggestion-type definition.

Today MMPageMainMenuOld gives an OK-only dialog when GetSuggestionType() returns SVConstants.SuggestionType.Coaching. It does not need a using SVConstants for that, since it names SVConstants.SuggestionType in full. The OEM menu instead goes through the SVClient.eSuggestionType.INFORMATION alias, which maps to SuggestionType.FYI. So the same server suggestion can get different buttons depending on which menu is active. An informational suggestion in the old menu probably asks a Yes/No question it cannot act on. That split comes from having two type sources plus an alias class.

I'll compare against SVClient.SuggestionType.FYI directly in both menus and delete the eSuggestionType wrapper instead of keeping it. Then one enum is the single source of truth. The using SVConstants directive is no longer needed. Any other callers of eSuggestionType or SVConstants.SuggestionType still need a look, or they won't compile. A test should check that an FYI suggestion gets DialogWindow.Type.OK in both menus and that every other type still gets YesNo.